The telemetry grid tests, and the code around them, call helpers on ResourceStrings whose names are opaque. These include `aad`, which is overloaded to mean both "encode a note into a fixed field" and "read a note back", and `aaf` and `emw`. Readers can't tell what a call does without opening it. The helpers should get descriptive names so that tests and callers read plainly. Behaviour must not change.

ResourceStrings currently exposes two `aad` overloads with opposite jobs. One takes a string and a length (34 for telemetry notes) and produces a byte field. The other takes a field and returns its text. A third `aad` takes a model, a bluetooth flag and an optional function. Sharing one name makes the telemetry tests hard to read, because a round trip reads `aad(aad(...))`. I'll give each job its own name: `ToUnicodeField` for encoding, `FilterText` for decoding, and `HasBluetooth` for the model check. Alongside these, `aaf` becomes `GetPasswordText`, `emw` becomes `GetModels`, `emy` becomes `HasGps`, and the catalog's `csq` and `csp` become `GetByCode` and `Presets`. I'm choosing a rename over wrapper methods so that the old names don't linger.

Every caller has to move with the rename: TelemetryGridControl's load and save of the note cell, the MenuSettingsPanel checks for GPS, Bluetooth and the power-on password, AppContext's default model, the doc comments on Model and FrequencyRange, and the tests. Because this is a pure rename, the existing tests should pin behaviour as they are. A note round trip must still give a 34-byte field, a 40-character note must still read back cut to 17 characters, and an empty description must still read as an empty string. I should still look for any other callers the compiler might catch late.